Several test classes in the BravoZa.Tests namespace still carry section comments like "Job 1:" through "Job 7:" and "Issue 3, job 2". These labels refer to a planning scheme that means nothing to someone reading the tests. They number groups without saying what the groups cover, and some have no description at all. In the statement tests, each comment should keep only its plain description of the group, such as "Default names and queries, command kinds, XML.", so the sections read on their own terms. This is a comment-only cleanup. Test behaviour must not change.

In this statement test file, the tests are split into seven groups, each headed by a comment that starts with a job number followed by a colon and then a short summary. Examples are "Job 2: result columns from the server, or the placeholders." and "Job 6: the static SQL helpers." The numbers add nothing for a reader. They only make sense to whoever assigned the jobs, and they imply an order or tracking system that the project doesn't keep. The summaries after the colon are the useful part.

So I'll drop the "Job N:" prefix and capitalise the first word of what is left. "the static SQL helpers" becomes "The static SQL helpers", and "the model schema's connection and the catalog" becomes "The model schema's connection and the catalog". I'll keep these comments rather than delete them, because the groups are long and mixed (Facts and Theories together). A one-line heading still helps someone scan the file. I could rename the groups or move them into nested classes, but that would shift test names in runners and go well beyond a cleanup. The comments are the right scope.

The other test classes in the same namespace get the same treatment. In those files the markers were bare "// Job 1" or "// Issue 3, job 1" lines with no description. They carry no information once the prefix goes, so they are removed outright rather than reworded. Only comments change, with no attributes, InlineData rows or method bodies touched, so no new test is needed. Building and running the suite should give the same set of tests and results as before. A quick search of the test project for leftover "Job " or "job " markers is worth doing so none remain half-cleaned.